The supplier dialogs in this part of the main window have fallen out of step with the rest of the app. They no longer build against the current supply and sync client calls, and they refer to a catalog list and a recipient combo that the rest of the window no longer uses. The add-from-catalog dialog tells users to type the expiry date as year-month-day, but the draft-line parser only accepts day.month.year, so following the hint fails. After a line is added, the draft list does not refresh. All of these dialogs should compile, give a date hint that works, and show new lines right away.

These dialogs call into the supply gateway and the sync client. They call CreateOfferAsync and UpdateOfferAsync with only the request, the external recipient creation call with only its request record, and CreateSupplierInviteAsync with only the invite request. Elsewhere in the window, for example ListProductsForAssortmentAsync and GetPharmaciesAsync, every call passes CancellationToken.None. The client methods probably take a cancellation token now. Nothing in these dialogs can cancel mid-request, so I pass CancellationToken.None explicitly and keep the behaviour the same. A real token tied to dialog close would only matter if the dialog could be dismissed while a request is running, and it cannot be today.

The catalog dialog reads supplierCatalog for its empty check and for filling the combo. The collection the supplier offers screen actually keeps now is supplierOffers, so I read from that in both places. The empty check stays the same: with zero offers the user gets the "add items to your catalog first" message and no dialog opens. Otherwise the combo lists name and invariant price, and the first item is preselected. As the comment already notes, the purchase price is not prefilled for that first item until the selection changes. I leave that as it is.

The expiry field is where users actually get stuck. The label says ГГГГ-ММ-ДД and the placeholder is today plus one year in yyyy-MM-dd. The expiry box header on the catalog-line path asks for дд.мм.гггг, and the catalog-line helper uses "31.12.2027" as its placeholder. So a user who copies the hint gets a parse error. One option is to teach the parser both formats. I would rather keep a single accepted format and make the hint match it, so the label becomes ДД.ММ.ГГГГ, the placeholder is formatted as dd.MM.yyyy, and the comment gives the 10.03.2025 → "10.03.2026" example. Changing the parser would also change what every other entry path accepts.

After dialog.ShowAsync returns, nothing redraws the draft list, so a line added inside the PrimaryButtonClick handler only shows up after some later refresh. I call RenderSupplierDraftLines once the dialog closes. It runs whether the user added a line or cancelled. Redrawing an unchanged list costs nothing, and it saves tracking whether a line was actually added.

In the new external recipient flow, the early return and reselect use externalRecipientCombo and ReloadExternalRecipientsAsync. The draft screen's combo is externalDraftRecipientCombo, and it loads through LoadExternalDraftRecipientsAsync, so I switch to those. The guard still returns when nothing was created or the combo is missing. The selection still matches on the Guid tag, and if the new id is not in the reloaded list, FirstOrDefault gives null and the selection is cleared. The older versions of these members sit in files kept only for reference and left out of the build. I should check that the project file really excludes them, so the duplicate partial members do not collide.

For tests, I want a case where the placeholder text itself goes through TryBuildDraftLine as the expiry and parses, and another where a yyyy-MM-dd string is still rejected. I also want one where adding a catalog line makes the rendered draft list and totals grow immediately, and where the empty-offers path shows the message without opening a dialog. Last, creating a recipient should leave it selected in externalDraftRecipientCombo after the reload.